In the box builder's geometry calculation, the local variable that holds the top/bottom wall thickness (read from Geometry.TopBottomWallCm) is named `topBery`. The name is unclear and doesn't say what it is, while its neighbours (sideW, frontWall, backWall) are easy to read. This makes the interior-height math, the validity check, the transmission-line end call and the port/rear-port wall-thickness choices harder to follow and review. Rename it so it plainly says it is the top/bottom wall thickness. Behaviour must stay exactly the same.

The method reads each wall thickness from Geometry into a local. It computes the interior dimensions wInt, hInt and dInt from them. It rejects non-positive walls or interior sizes, and then uses the thicknesses in several places. The top/bottom thickness goes into hInt as extH minus twice its value and into the guard condition. It is also the last argument to AcousticsEngine.TransmissionLineEnd, and it is the chosen thickness when PortWall or the rear wall is "bottom". All of these read one local called `topBery`. The name is unclear and gives a reader nothing to map back to TopBottomWallCm. The problem is purely readability; the arithmetic is fine.

I'll rename the local to `topBottomWall`. That matches the property it comes from and the style of frontWall and backWall. I could shorten it to something like `topW` to pair with `sideW`, but that only swaps one terse name for another. Reading Geometry.TopBottomWallCm inline at each use would drop the local altogether. But the local exists so that every calculation in this method uses one snapshot of the value, so I keep it. Every reference has to change together: the declaration, hInt, the guard, the TransmissionLineEnd call, the portWallThickness switch, and the rearChamber switch. The parameter order in TransmissionLineEnd stays the same, so the value still lands in its last position. Nothing outside this method uses the local, so no other code changes.

Since this is a rename, the compiler catches any use I miss. There is no new behaviour to test. Existing tests on box build results should still pass. If there is no test that pins hInt to extH minus twice TopBottomWallCm, or the port thickness for a "bottom" port wall, one of those would be a cheap way to guard the wiring.